Two SendToast calls in the access view model carry casts they don't need. `this` is cast to IMvxViewModel, and the CoreErrorCode value is cast to object. This noise hides what the calls do. The calls should read cleanly, like the rest of the codebase being tidied, and behave exactly the same.

There are two SendToast calls in this access view model. One is the CGU warning sent when NeedsPoliciesApproval is true. The other is the ApiError toast in the else branch. Both cast `this` to IMvxViewModel and box the CoreErrorCode as object. Since the class is a view model, `this` probably converts to that parameter on its own. Boxing the enum to object is also implicit. So the casts add nothing. Other view models are dropping the same kind of cast, such as the MvxViewModel casts in the admin detail view model, and this keeps the style consistent.

The risk is overload resolution. Without the casts, the compiler might bind to a different SendToast overload, for example one that takes a string message or a more specific code type. The social actions service calls SendToast with an embedded string, so such an overload probably exists. I need to check that each call still picks the overload taking the error-code object, with the same severity, length and LoginRegistration destination. A test should check that the CGU-needed path and the API-error path each raise a toast with the right type, code and destination.